When a VAT sales invoice is prepared in the NorleRia style and the imported order has a transport cost of zero, the transport line is still added, as it should be. But its price probably comes from the Subiekt catalogue price of the transport service instead of the imported cost. A transport service with a non-zero catalogue price therefore inflates the invoice total. The transport line should always carry the cost from the imported data, including zero, so that document totals match the source order.

The NorleRia preparation builds a Faktura_VAT_Sprzedazy with the main service (GLOWNY, id 4) followed by the transport service (id 3). The existing test checks only the order of items, { 4, 3 }, after setting dane.TransportKoszt to 0. The transport service in the test catalogue is priced at 0, so the test cannot tell whether the line's price comes from the imported cost or from Subiekt's default for that service. My guess is that the price is assigned only when TransportKoszt is non-zero, or is skipped in some other way, so a zero cost leaves Subiekt's catalogue price on the line.

The fix belongs in SGTHelper.PrzygotujDokumentDlaMS_NorleRia. The transport line's price should be set from the imported cost every time that line is added, not only when the cost is positive. I would rather keep the line at an explicit zero than drop it. The existing expectation that both items are present should stay, and dropping the line would change what users see on the document. I also need to check how PrzygotujDokumentDlaMS handles transport. Its Paragon total of 24.6 with zero transport cost should not change, but it may share the same conditional and should be brought in line if so.

For the test, I give TRANSPORT a catalogue price of 15 in the constructor so the catalogue price and the imported cost differ. I keep the NorleRia document in a variable, still assert the { 4, 3 } item order, and add a check that WartoscBrutto equals 123. That total is what the document should be worth with a zero transport cost. If the catalogue price leaked in, the total would be higher. The existing tests covering a missing transport symbol should still throw the same "Nie znaleziono w Subiekcie usługi/towaru podanej jako transport" message.